Block comments placed inside an SCL expression, for example `a + (* offset *) 2` or `- (* sign *) 3`, should parse cleanly and stay in the tree. The comment should belong to the operation it sits in. A comment between a sign and its number must not be swallowed into a merged signed literal.

The test file only covers comments in other places. I want a test that parses a small FUNCTION with two assignments, runs CheckSemantics, and requires no error messages. The first assignment puts `(* offset *)` inside an addition. The test should then find a COMMENT node whose TEBase is exactly that text and whose parent's SI is SCL_SYN_ADD. That shows the comment is attached to the addition, not pushed up to the statement or dropped. How the parser currently handles such comments still needs a look.

The second assignment covers the edge case of a unary minus with a comment before the literal. A sign and its number are probably folded into a single CONST node such as "-3". Once a comment sits between them they must stay separate. So the test asserts that no CONST node has DeepText "-3", which keeps the comment's place in the source. The parser or tree builder will probably need changes alongside this test.